Running Twinmotion Visualize (and the other export paths) leaves the Revit thread's culture changed. The exporter forces "." as the decimal separator so it can write numbers, but it never puts the user's culture back. A French user who visualizes once then sees "." instead of "," everywhere in Revit afterwards. The export should still write "." but give the user's original culture back when it finishes.

Both exporters' Start methods, in RevitModelExport and RevitTwinMotionExport, clone the thread's current culture, set NumberDecimalSeparator to ".", and install the clone as the current culture. That gives invariant-looking numbers in the output. Finish never reverses it, though, so the modified culture outlives the export on that thread. The fix is to remember the thread's culture in Start before replacing it, and restore it at the top of Finish. I'm not setting a fixed culture such as InvariantCulture on the way out, because the user may have any culture. Restoring the captured instance is the only way to hand back exactly what was there. Restoring first in Finish is fine, because the number writing happens during the export and Finish only does bookkeeping. Whether any path skips Finish, such as a cancel or an exception, still needs a look.

The VisualizeTests test should pin this down. Before running TwinmotionVisualize, it switches the current culture to fr-FR. After the run, it reads the decimal separator and restores the test's own culture before asserting, so a failed separator check can't leak culture into the rest of the run. The separator must be ",". The second visualize run stays as it is.